The shared static helper that every payment module goes through for database work (running a statement, reading one scalar, inserting rows, saving over old keys, building the standard payment key filter) is called `TableRow`. The name suggests a single data row, so people reading the voucher sync code in `shareFunction01` or the tsbPay/tsbPayDtl services misread what the calls do. The helper should carry a name that says it is the module's SQL access point, used the same way everywhere, with no change to the SQL that runs or the rows it touches.

Right now the voucher sync routines reach the database only through static calls on `TableRow`. `Delete_AP_APV` runs one batch that deletes the matching `actPayVisa` rows and then any `actPay` header left with no visa lines. The insert path first counts `actPay` rows for the header keys. It inserts a header with `acpPassFlag` and `acpUnitPassFlag` set to "0" only when that count is 0, and then always inserts the `actPayVisa` line. `Delete_AP1_APV1` does the same kind of cleanup for `actPayVisa1`. The matching insert reads `tsbPayNoMapping` from both `tsbPrePayDtl` and `tsbPayDtl`, returns early if either is null, and otherwise writes one `actPayVisa1` row. `AcmNo1` reads the merge target off `tsbDecideDtl` and returns null when there is none.

None of that logic is wrong. The problem is the name. These are all SQL helpers, and the same class also supplies `PaymentWhere` and `PaymentKeys` to the tsbPay and tsbPayDtl services. A class called `TableRow` reads like a row wrapper, which misleads anyone working out where statements really execute. I'm renaming the helper to `ModuleSql` so each call site says what it is: module-level SQL access.

I'm doing a straight rename and leaving the static helper shape as it is. Wrapping it in an instance or a repository would mean threading an object through static methods like `Delete_AP_APV` and `AcmNo1`, and through service classes that never held one. That is a much bigger change for no behavioural gain. Every call keeps its method name (`Query`, `Scalar`, `Insert`, `Save`), its SQL text and its anonymous-object parameters. Only the receiver changes. That keeps the edit mechanical and easy to check: any site I miss fails to compile. A runtime difference can only come from the helper's definition itself, so I'll look there and confirm the renamed class keeps the same member signatures and return types. One case matters here. `Query` is used both where the result goes into a `DataTable` and where it goes into a `DataRow` (as in `getMaxacpPayNo`), so whatever overload or conversion makes that work today has to survive the rename.

Beyond this file, every consumer has to switch at the same time. That covers the other `shareFunction01` helpers (`getMaxacpPayNo`, `ckeckacvExchNo`, `Delete_acvPayvisa`, `Update_OutlayCode`), the tsbPay service and biz classes, and the tsbPayDtl service and biz classes, plus probably more modules I haven't opened yet. I need a project-wide search for `TableRow.` and also for bare `TableRow` in case anything aliases or passes the type around. I still need to decide whether to keep a forwarding `TableRow` for external callers. If nothing outside the solution uses it, I'd rather drop the old name so the two don't drift apart.

The edge cases are the ones the code already has, and they have to stay exactly as they are. When `acmNo1` is null or 0, the visa falls back to `tsbDecideSeq`, and `subNo` becomes 1 when the two match. `Delete_AP1_APV1` uses `ptsbApplyNo` when `ptsbApplyNoPre` is 0. The early return on a missing pay-number mapping stays. `AcmNo1` still maps a null scalar to a null int. Because the SQL strings don't change, parameter names like `@tsbApplyNoPre` still bind to the same anonymous-object members.

For tests, I mostly want behaviour held steady. Inserting a visa line when no `actPay` header exists should create exactly one header and one visa row, and a second call for the same header should add only a visa row. `Delete_AP_APV` should remove the header once its last visa line is gone. `Delete_AP1_APV1` and its insert should round-trip an `actPayVisa1` row. `ChekMaxPayNo` should still report true only when exactly one payment holds the number. A full build is the main guard that no `TableRow` reference is left.